When the sync engine compares a source item with its destination, an item with no transformed form is only treated as itself inside the checksum branch. Anywhere else in that comparison it is still null. The item should stand in for its own transformed form throughout the comparison.

Right now the comparison asks WebConfigEncryptionSync.GetTransformedAttribute for a transformed version of the source item, and that call can return null. The code copes with this in two places. It passes transformed ?? source to UsesChecksum. Then, only once inside the checksum branch, it sets transformed to source before the FallbackProvider check. So the fallback depends on that branch being entered. Any later use of transformed outside it still sees null.

I want to apply the fallback once, where the value is obtained. From then on transformed is never null, the UsesChecksum call takes it directly, and the null check and assignment inside the branch go away. The checksum path behaves the same as before. One thing still needs a look: any later code in the method that reads transformed on the non-checksum path, since it will now get the source item instead of null. A test should cover an item with no transformed form, both with and without checksums in use, and confirm that a FallbackProvider item still never matches.